The pivot item type enum names its subtotal items only by function (Default, Sum, CountA, and so on). Code that walks a field's subtotal function list by position has no matching names. Positional names for the twelve subtotal items are wanted, so that such code reads naturally and maps to the same values.

Today the enum lists the subtotal kinds by function name: Default, Sum, CountA, Average, Max, Min, Product, Count, StdDev, StdDevP, Var and VarP. Var and VarP are 11 and 12, and GrandTotalItem and BlankPivotItem follow as 13 and 14. PivotField.GenerateSubtotalItems, and probably whatever reads or writes pivot items, thinks in terms of the first, second, … twelfth subtotal in the list, and there is no name for that. I plan to add Total1 through Total12 as aliases of the existing members, in the list's order, rather than as new numeric values. Aliases keep every stored value and comparison unchanged, and they avoid a second, parallel numbering that would need converting. GrandTotalItem and BlankPivotItem stay without a Total counterpart.

Aliasing has costs I need to check. ToString on an aliased value may return either name, so anything that serializes or displays these names needs a look. A switch that uses both an alias and its original as case labels will not compile. A test should confirm each TotalN equals its function member, and that Enum.Parse of each new name gives the expected value.